Animations built with a frame rate other than 60 pace their progress wrongly. At 30 FPS, a one-second animation does not finish after thirty steps, so its value lags behind the typed step values. Progress should follow the animation's FPS, and it should still end exactly at To.

Today CalculateProgressIncremental in AnimationBase returns 1 divided by Duration in seconds times a fixed 60. The FPS setting is ignored. The typed animations, such as Vector2Animation, step their values by FPS, so at FPS 30 the two disagree. Progress needs 60 calls per second of Duration to reach 1, while the value steps assume 30. The fix is to divide by Duration times FPS instead of the constant, and to update the comment to match. At FPS 60 the result stays 1/120 for a 2-second Duration, so existing 60-FPS behaviour should be unchanged. A per-type workaround is the obvious other route, but fixing the shared calculation covers every typed animation at once.

The test should build a Vector2Animation with FPS 30, a one-second Duration and To of (60, 60), then begin it on a button's Location. It runs 45 frames, more than the 30 needed, so float rounding in the step count cannot leave it short. It then checks two things. The final Location equals To exactly, which means the value clamps at the end. IsFinished is true, which means Progress reached 1.